Opening the inline text editor on a CFC row whose model node is not a parameter crashes with a null reference, because the code assumes every row is a parameter. Such rows should open the editor normally and simply offer no input assistant categories.

Right now the method fetches the model node with an "as ParameterNode" cast. The comment next to it already admits that the cast can yield null when the row is not a parameter. A few lines later, though, it reads modelNode.Parameter.InputAssistantCategories without any check. So a non-parameter row throws a NullReferenceException right where the editor is being built. The view check above only covers a missing view, not a missing parameter.

The smallest fix is to guard that one read. When modelNode is null, I'll assign an empty IInputAssistantCategory array. I could throw an ArgumentException the way the view check does, but a non-parameter row is a legitimate case and should still get an editor. An empty array also keeps the Debug.Assert that _categories is not null true, so later code that loops over _categories needs no change. The code further down says only a ParameterModel supplies an object guid and project handle. That branch probably already handles other node types, but I still need to confirm that nothing else there dereferences modelNode. I'll also update the comment to say that such rows get no categories. A test should open the editor on a non-parameter node, confirm it doesn't throw and that _categories is empty, and check that a parameter row still gets its categories.